The Home page fetches a URL with a cookie container and puts the response body into divDesc, but it never closes the HTTP response or its reader. Over many page loads this can hold on to connections and stall later requests, so each request should release them once the body is read.

Right now the method creates an HttpWebRequest, attaches cookieContainer, calls GetResponse, wraps the response stream in a StreamReader, reads it all with ReadToEnd and assigns the text to divDesc.InnerHtml. Neither the HttpWebResponse nor the StreamReader is ever disposed. The underlying connection then stays tied up until finalization. The connection pool to a host is limited, so later GetResponse calls can block or time out.

I'll wrap both the response and the reader in nested using statements and keep the read and the assignment inside them. That way disposal also happens if ReadToEnd throws, and explicit Close calls would not give that. The page in another file has the same leak and gets the same fix. A test should check that repeated loads keep succeeding rather than hanging, and that divDesc still receives the full body.